Saving the quote settings fails with an exception when the client has no stored enquiry settings. In that case, saving should still go through, with the enquiry expiry date and enquiry area sent empty. This matters because new or unconfigured clients otherwise cannot save quote settings at all.

Once the quote area check passes, the method builds an EnquiryQuoteSettingCondition. It reads expiry_date_code and enquiry_area_code straight from Parameter.ClientSettingValue.ClientSettingEnquiry. The existing comment already admits this throws when ClientSettingEnquiry isn't loaded. The same is true when ClientSettingValue itself is null, so an unconfigured client hits a NullReferenceException before anything is sent. I could add an early return with a TopMessage error, like the quote-area check does. That would still block these clients from saving quote settings. The enquiry fields aren't something the user picks on this screen, so sending them as null is the better behaviour.

I'll use null-conditional access on both ClientSettingValue and ClientSettingEnquiry for both fields, and reword the comment to say empty enquiry settings are sent on purpose. I still need to check that the receiving side accepts null for enquiry_expiry_date and enquiry_area. A test should cover three cases: ClientSettingValue null, ClientSettingEnquiry null, and both populated. In the first two the condition should be built with null enquiry fields and no exception; in the third the stored codes should pass through unchanged.